In CapacityProber's counterfeit path, a throwaway local (realEndFinal) just copies `high` before the result is built. The message text already uses `high` directly. This makes a reader wonder whether the two values can differ. The verdict, values and message must stay exactly the same.

When the binary search in the counterfeit branch ends, the code assigns `high` to `realEndFinal`. It then passes that local as the real-capacity argument of CapacityProbeResult. The message string interpolates `high` itself, so the same quantity has two names within a few lines. Nothing changes `high` between the assignment and the return; only `pacer.Advance` runs in between. The alias therefore carries no meaning, and it hints at a distinction that does not exist.

I'll drop the local and pass `high` straight into the constructor. Renaming `high` everywhere is the other option, but the search loop uses `low` and `high` as a pair, so the name should stay. A similar single-use local is probably being inlined in SurfaceScanner, where `avg` feeds only AverageLatencyMs. A test on a simulated counterfeit device should confirm that the reported real end still equals the upper bound printed in the message.